The element result file puts results in the wrong groups. Each group is meant to hold one kind of element, but the type checks name the wrong element kinds. Shell groups pick up walls where plates belong, and plates where roofs belong. Bar groups pick up beams, columns and trusses where edge beams, facade beams and cores belong. Line-connection groups pick up profiled plates, covers, walls and plates where wall-to-wall, ground floor, plate and roof belong. Each group should list exactly the elements of its own kind, in the intended group order, so the file can be trusted when checking results.

The writer goes through each load combination's results several times, once per group. For shell results it looks up the element in `ElementRepository`, gets the mark from `SlabRepository`, and keeps the result only if `mark.Type` equals one chosen `ElementType`. Edge results work the same way through `BarRepository`. Line-connection results are filtered on the type returned by `elementService.GetElementType(ShellBarId)`. The structure is fine. The problem is the constant each loop compares against. The first shell group checks `Wall` and the next checks `Plate`. The bar groups check `Beam`, `Column` and `Truss`. The line-connection groups check `ProfiledPlate`, `Cover`, `Wall` and `Plate`. Those are not the categories these groups are for.

The cause is the same mismatch between `ElementType` members and what the code means that I'm fixing in other places. For example, the zinc weight check compares against `FictitiousShell` when it means `Zinc`. The layer builder uses `Wall` when it means `Shell`, and `Column`/`Beam` when it means `TopDownBar`/`ConnectionBar`. In this writer the intended sequence is: shell groups for `Plate` then `Roof`; bar groups for `EdgeBeam`, `Facade_Beam` and `Core`; line-connection groups for `Wall2Wall`, `GroundFloor`, `Plate` and `Roof`. I'll change each comparison to the member that names its group.

I don't want to rename enum members or build a lookup table from groups to types. Other code compares against these members directly, and a rename would spread well past this file. Keeping one explicit comparison per loop is the smallest fix and matches how the file already works. The line-connection part needs a little more than swapping constants, because the groups must come out in the right order. The loop that checks `Wall` goes away. The existing `Plate` loop stays and becomes the third group, and a new `Roof` loop follows it. This keeps one loop per group and avoids reusing a loop for a different meaning in a different position.

There are edge cases to keep in mind. A result whose type matches none of the new constants is silently left out. Line connections on `Wall`, for example, no longer land in any of these line-connection groups. I need to check in the rest of the method whether another group still picks them up, or whether dropping them is right for this file. Bar marks of type `Core` are looked up through `BarRepository`, which is a bit unusual. The enum probably allows it, but I should confirm that core elements really arrive as edge results. Null handling when a repository returns nothing is left as it is.

Other code needs a look too. The section headings or labels written around each group probably have to match the new kinds, so the titles still describe their contents. Any other filter in this writer that uses the same old members should be checked against the corrected meaning.

A test should build a small model with one shell, bar and line connection of each relevant type, run the writer, and check three things. Each result should appear in exactly one group, the group it appears in should be the one named for its type, and the line-connection groups should appear in the order wall-to-wall, ground floor, plate, roof. It should also cover a wall-type line connection, to pin down whether it is written or deliberately left out.